Every view model that talks to the lookup, subscription, sample and staff-submission APIs gets its client from `WebFactory.ReturnWebClient()` and then casts the result to `WebClient`. The cast clutters each call site and is easy to forget in new code. A factory that handed back the wrong kind of object would only fail at runtime. Callers should get a `WebClient` from the factory without casting, so a mismatch shows up at compile time. The requests sent and the completion handlers used must stay exactly as they are.

Every site that needs a client calls `WebFactory.ReturnWebClient()` and casts the result with `(WebClient)`. In this view model that happens in `LoadDrenchSmartDrenches`, `LoadAnimalTypes`, the single drench-smart-drench fetch, and the update and add upload paths. The same pattern appears in many other view models under `NorvoVio.ViewModels` and at least one under `RalreTra.ViewModels`. The cast is there because the factory's declared return type is probably something looser than `WebClient`, and every caller needs `WebClient`-specific members: `DownloadStringCompleted`, `UploadStringCompleted`, `DownloadStringAsync` and `UploadStringAsync`. If the factory ever returned something else, the cast would throw `InvalidCastException` when the request starts, not at build time.

I'll change the factory so its declared return type is `WebClient`. The factory file itself still needs a look to confirm what it currently declares and constructs. Once it returns `WebClient`, every cast becomes redundant, and I'll remove them throughout. I considered switching callers to `as WebClient` with a null check, but that only swaps an exception for a null path that nobody handles. Leaving the casts in place would keep the noise and the runtime-only failure mode. Tightening the single return type is the smaller and more honest fix. If the factory actually builds a subclass of `WebClient`, returning it as `WebClient` is still fine.

The call sites fall into three forms. Some use explicit `WebClient` locals. Some use `var`, which will now infer `WebClient` directly. Some assign to fields such as `wcCountries`. In every case the event handlers and the URIs built by `WebFactory.BuildUri` stay exactly as they are. There are probably more callers in files I haven't gone through yet, so I'll search the whole solution for the cast. A build will then catch any caller whose code depends on the old return type. A test should pin down that `ReturnWebClient()` returns a non-null `WebClient` at compile time.